The price test for upgrades currently mixes two concerns: how prices scale with upgrade level and how they scale with the row a line sits in. It builds a second row by hand in test setup, which makes the test fragile. The test should cover only level-based price growth on the starting line.

Right now the theory takes a line index alongside level, rate, reload and earning. Before asserting, it writes a new LineClass into GameMaster.levelsInfo[1], sets GameMaster.prestigeLevel[1] to 1, and calls LinesCalculator._Instance.CheckAllLines(). That manual state poking exists only so the third case, on line 1 at level 2, has a second row to check. It couples the test to GameMaster internals and to the calculator's refresh logic, and the method name promises two things at once.

I'll narrow it to level growth on Line(0). I'll drop the line parameter and the setup after Start(), and rename the method to PricesGrowWithTheLevel. The two line-0 cases keep their expected values: level 1 gives 5/25/250, and level 3 gives 64/175/550 for CheckForRatePrice, CheckForReloadPrice and CheckForEarningPrice with the flag false. The row-1 case goes away. I'm not adding a separate row-scaling test in this change, so that behaviour is left without coverage here.